The gameplay scripts are full of explicit casts that do nothing: casts on the result of instantiating a prefab, boxing a literal before passing it to SendMessage, casting entries pulled from the session's dynamic object table, and many similar casts on `this` and on components elsewhere. They make ordinary Unity calls hard to read and hide the real types involved. The casts should go wherever the compiler already knows the type, with spawning, owner changes and despawn handling in the spawnable object behaving exactly as they do now.

In the spawn loop, `sp2` is assigned from `UnityEngine.Object.Instantiate(spn, position, rotation)` wrapped in a `(SpawnableObject)` cast. The call then sends "OnNetworkAwake" with `(object)false`. Both `setOwner`-style code and the despawn path read `session.dynamicObjects.items[id]` through a `(DynamicObject)` cast. I want all of these written as plain expressions. The other scripts in this cleanup do the same thing, for example `((Component)this)` becoming `this` and `WeaponsController` dropping its `(ProjectileBehavior)` cast on `Instantiate`.

The casts are only redundant if the types line up. If `spn` is typed as `SpawnableObject`, the generic `Instantiate<T>(T, Vector3, Quaternion)` overload returns `SpawnableObject` directly, so I need to confirm our Unity version has that overload and that `spn` has that static type. The index into `dynamicObjects.items` probably already yields `DynamicObject`. If it turns out to be a non-generic collection, removing the cast will fail to compile, which is the check I want. The boxing cast is pure noise, because `SendMessage` takes an `object` and boxes `false` implicitly either way.

I'm not touching the try/catch around `Instantiate` or the comment about `sp2` carrying over between passes. That is a separate concern and this is meant to be a no-behaviour-change cleanup. A clean compile is the main gate. Beyond that, spawning should still place objects at the spawner's position and rotation and still deliver "OnNetworkAwake" with false. Changing the owner and despawning should still find the right `DynamicObject` by id.